When a display's TCP connection is dropped by the display side, the port does not notice. The next transmit sent to that display never arrives, because the port still thinks it is connected and writes into a dead socket. Transmits should reach the display again after it hangs up, without anyone restarting the application. This matters because displays and scale heads drop connections routinely, and silent lost output is hard to diagnose.

In TCP client mode the port's worker loop only reacts when data is available to read. When the peer closes the connection, the socket turns readable and reports zero bytes available. That case falls through, so client stays assigned and IsOpen stays true. Open then does nothing, since it returns early when the port is already open, and the next transmit goes nowhere. The fix is to poll the socket inside the worker loop. If it is readable with nothing available, the peer hung up, and I call Close. The next transmit then finds the port closed and reconnects. I prefer detecting the hangup this way over catching write failures. A write into a half-closed socket often succeeds the first time, so the failure would surface one message too late. The same change has to go into both port classes, UniPort and the one in SeltaTro.Serial, because they duplicate this loop.

While I'm in there, Dispose should close the port if it is still open. I also want Connect to take Host and Port directly so a host name works, not only an IP literal. The test has to pin down the actual scenario. It sends one transmit, accepts it, and closes the accepted client. It waits briefly so the worker sees the hangup, then sends again and asserts that a new connection is pending and carries the exact framed weight string.